Placed throwers need a way to read the scale by which their owner's attack-up value (tpo) raises their damage and bullet time, as 1 + tpo * scale. Without it, the buff can't be applied to placed throwers. No data table carries this scale, so a fixed default is acceptable for now.

This class already answers data questions by object ID, for example resolving a prefab path through DynamicObjectData.GetObjPathByID and AssetBundleManager. What it lacks is an answer to how strongly the owner's attack-up value should boost a placed thrower. The scaling formula is 1 + tpo * scale, so callers need the scale. No table stores a per-thrower value, which rules out looking it up the way the object path is looked up. I expose it as a public instance accessor that returns a single private constant set to 1f. I comment the constant as a placeholder, so that it can later become a real data lookup without changing callers.

With a value of 1, the multiplier equals 1 + tpo. When tpo is 0, damage and bullet time are unchanged. Callers that compute damage and bullet time for placed throwers still need to be wired to use this value. I haven't checked where that happens. A test should pin that the accessor returns 1 and that the resulting multiplier is 1 + tpo.